In the loading script, the cached references to the race camera and the pause panel are named Unpause and Backbt. Those names describe one action each, not the component they hold. A reader scanning the restart and game-over countdown branches has to look up each type to follow what is being called. Rename the two fields so they say what they refer to. Behaviour stays exactly as it is.

LoadingSimple counts down RestartCount and GameOverCount each frame. When a counter reaches 1, it fetches RCC_Camera from RcCamera and PosuePanel from RCanvas and stores them in two private fields, Unpause and Backbt. The restart branch then calls UnPauseScene and Distroy on the camera, calls BackButtonClick on the panel, and loads "TruckSim". The game-over branch fetches both components but only calls UnPauseScene, then loads "Gerag". The field names come from a single method each. Unpause reads like a verb even where Distroy is called on it, and Backbt says nothing about holding the pause menu. I'll rename them RaceCamera and PauseMenu, which describe the objects rather than one use of them.

Both fields are private with no serialization attribute, so probably no inspector data or outside caller depends on the names. Still, I should do a project-wide search to be sure nothing reaches them by reflection or by string. I'm leaving the odd type and method names alone, PosuePanel and Distroy among them, because those belong to other classes and renaming them would spread the change. I'm also keeping the redundant PauseMenu lookup in the game-over branch as is, since removing it isn't a rename. A test only needs to confirm behaviour is unchanged: restart still unpauses, destroys, backs out, and loads "TruckSim", and game-over still unpauses and loads "Gerag".